The device platform service library only builds for Windows. Its DI registration always wires up the Windows platform service, so any non-Windows target fails to compile or resolve. The library should build and register a working platform service on every target, keeping Windows behaviour unchanged.

Right now AddPlatformService unconditionally imports the Platforms.Windows namespace and registers WinPlatformService as the transient IDevicePlatformService. On any non-Windows target that namespace and type probably aren't compiled in, so the extension breaks the build there. The fix is to put both the using directive and the registration behind the WINDOWS symbol. Other targets fall back to the generic DevicePlatformService, which routes SaveFile and OpenFile through the browser service. A runtime OS check wouldn't work, because the Windows type must not even be referenced off Windows.

Related cleanup goes with this. The interface file drops its CommunityToolkit.Maui.Storage import. DevicePlatformService's SaveFile and OpenFile signatures move to nullable named tuples, so they should match the interface again. The singleton BackPressInterceptor registration and its neighbours stay as they are. A test on a non-Windows target should resolve IDevicePlatformService and get a DevicePlatformService. On Windows it should still get WinPlatformService, and each resolution should still return a new instance.